When the editor plugin test harness loads a plugin, it registers only the skin's layout file for that plugin. The plugin's styles from the skin's per-part style file are never loaded. Editors therefore open in tests without the styling the program gives them. The sound mixer test needs those styles, and the harness should load them whenever the plugin has a style file.

Today EditorPlugin sets up the plugin's bundle and has PluginManager load it. It then registers the skin's layout XML for the bundle from the Dark skin's Layouts folder, and that is all it takes from the skin. The program also takes each part's styles from a matching JSON file under the Dark skin's Styles folder, so gadgets that depend on those styles probably come up unstyled or fail in tests. The new mixer test is one such case.

I mirror the layout path and build the Styles path with the bundle name and a .json extension. Not every plugin ships a style file, so I check File.Exists rather than failing. StyleManager.Load looks asynchronous, so I wait on it to keep the constructor synchronous and ordered before any editor opens. The sound tests should confirm that the editor and mixer windows still open through their commands with the plugin loaded once per class.